Placing a mark or a needle action near the edge of the grid can fail. This happens when its start column plus its width reaches past either side of a row. Today callers have to keep positions fully inside the row. Columns that fall outside the row should be ignored instead. The element's pattern must stay aligned for the columns that do land inside, just as it already does for rows outside the grid.

In the row-filling loop, x runs from startX to startX + width and indexes symbolPriorities, symbolRow and the other row arrays directly. The existing comment admits that nothing checks the grid width. A negative startX, or a span past the right edge, therefore probably throws an out-of-range exception. The needle-action loop lower down has the same issue with priorities[x] over startX..startX+count.

The simple fix is to clamp the loop bounds. In the mark loop, though, `column` advances once per x and wraps at regionizedData.StateData.NrOfNeedles. Clamping the start would shift which element column maps to each cell. So I skip out-of-range x inside the loop and still advance and wrap `column`, which matches how out-of-grid rows are treated according to the comment. The needle-action loop has no column counter in the part I'm changing, so a plain `continue` is enough there. I check x against symbolPriorities.Length and priorities.Length. This probably assumes the other row arrays have the same length.

Tests should cover a mark that starts at a negative x, one that runs past the right edge, and a needle action that straddles an edge. For the mark cases, they should assert that the in-range cells get the same symbols and colors as an unclipped placement would give.